The stone-movement code in the Bewegung script computes leftward and downward target positions with expressions like "alteposition.x + -2" and "alteposition.y + -1". They work, but adding a negative literal reads awkwardly and is easy to misread as a typo or a sign mistake when scanning the movement branches. I want these offsets written as plain subtraction so the direction of each move is obvious at a glance. Behaviour must stay exactly the same: every stone should land on the same coordinates as before.

In the movement handling, when the player tips or slides a stone, the code saves the current piece's Transform position in alteposition. Where the stone changes shape, it parks the old object at (-50, 0) and places the new shape object, hochkant, liegend2 or liegend3, relative to the saved position. For leftward moves the x offset is written as "alteposition.x + -2" or "+ -1". For downward moves the y offset is "alteposition.y + -2" or "+ -1". In the liegend3 slide case no object is swapped; it just shifts by "+ -1" on x.

Nothing here is broken. The issue is readability. Adding a negative literal means the same as subtracting the positive one, but "+ -" looks like a slip, and in a file full of near-identical branches a reader has to stop and check whether the sign is intended. The matching rightward and upward branches probably use plain "+ 1" or "+ 2". Writing the opposite directions as "- 1" or "- 2" makes each pair read as mirror images.

I'm keeping this strictly to rewriting the expressions. The code invites a bigger cleanup: the repeated GameObject.Find calls, the duplicated swap logic for each spielSteinInt value, and the mix of Rigidbody2D.position and Transform.position when neuePosition is read afterwards. Merging those into a helper, or caching the lookups, would change structure and risk changing behaviour. That deserves its own change. Here I touch only the operator in each offset and leave the magnitudes, the parking position and the order of statements alone.

Since x + (-n) and x - n give the same float result, there are no edge cases in the arithmetic. I still need to check each occurrence in these branches: all three x offsets in the left-move section, including the liegend3 slide, and both y offsets in the down-move section. Each must keep its number, 2 or 1, and stay on the right axis. Swapping x and y, or turning 2 into 1, while editing would be a real bug hiding inside a cosmetic change. No other file is affected, and no callers depend on the text of these expressions.

A test should pin down the positions. For a given starting position and each spielSteinInt value, the new current stone (aktuellerStein) should sit at the expected coordinates after a left or down move. For example, hochkant at x becomes liegend2 at x minus 2 when moving left, and liegend3 at y minus 2 when moving down. The previous piece should be at (-50, 0) where the shape changes. An edit-mode or play-mode test that compares these before and after would catch any accidental change in magnitude or axis.